The `btp_IsAssignable` entry point for SmtpForward has no exception guard. If unwrapping the handle throws, the exception escapes across the interop boundary instead of becoming a result the caller can check. It should report the error and return a distinct failure code, like the other entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, tests the result against `SmtpForward`, and returns 1 or 0, with no try block at all. A bad or null handle makes the marshaler throw, and that exception goes straight up to the native caller. The sibling cast entry points already catch, report, and return a code. So IsAssignable is the odd one out, and its doc comment even admits it. I'll wrap the body the same way. `PyInterruptContextException` returns -1 without reporting, since an interrupt is probably already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I pick -1 rather than 0 because 0 already means "not assignable".

The same gap exists in the SmtpSend, Pop3 and Smtp wrappers and in the UnmanagedCallersOnly variants, so they all need the same guard. Callers will now have to treat -1 as an error. A test should cover four cases:
- A valid SmtpForward returns 1.
- Another type returns 0.
- An invalid handle returns -1 with a reported exception.
- An interrupt returns -1 without a report.